The asset download callbacks in the battle scene controller check success against STATUS_TYPES.NO_ERROR. The sibling battle and map-weapon code checks the same ConnectResponceInfo.statusCode against HtmlStatusCode.Success or ResponseStatusCode.Success. The success constant should be the one that ConnectResponceInfo itself defines, consistently across these files, so the callbacks compile against it. The map, map texture, skybox and render-settings loads should keep working as today: successes apply the asset, and failures log the error.

The battle scene controller has four download callbacks, all taking an object and a ConnectResponceInfo. The map and map-texture callbacks apply their result only when info.statusCode equals STATUS_TYPES.NO_ERROR. The skybox and render-settings callbacks log an error and the status code when it does not. Per its own comment, the skybox failure path only logs, and no flag waits on it. The controller and the map-weapon root are updated alongside, and they use yet other names (HtmlStatusCode.Success, ResponseStatusCode.Success) for the same check. So the success value lives in several unrelated places and cannot all be right for one statusCode field.

I'll compare against ConnectResponceInfo.STATUS_CODE.OK, the nested enum on the response type itself, in every callback. That ties the check to the type that carries the field. Making STATUS_TYPES an alias, or keeping the three loose names side by side, would leave the inconsistency in place. I'm also adding a using for Evmelio.Manager.Battle. It is probably needed for something this file references now that the surrounding namespaces are being tidied, though I should confirm what it resolves. The direction of each comparison must stay exactly as it is: equality gates applying the map and texture, inequality gates the error logs. Flipping one would silently drop assets or spam errors.

Other files need the same substitution, and any remaining references to STATUS_TYPES elsewhere still need a look. A test should confirm that a callback given a response with status OK instantiates the background and assigns MapTexture.mainTexture. Any other status should take the LogError path and leave those untouched.